The diary's HTML export declares windows-1252 in its meta line, but the text is written in whatever encoding the device uses by default. On devices where those differ, umlauts and other accented characters in Tagebuch.html or Diary.html show up garbled in a browser. The file's bytes should match what the page declares.

Today the export opens its StreamWriter with Encoding.Default. That is the device's default encoding, so on some devices it is not windows-1252, while the page still tells the browser it is. I could change the meta line to follow the device default instead, but that value varies from device to device. Pinning the writer to code page 1252 makes the file and its declaration agree everywhere and keeps the meta line unchanged. Characters outside 1252 will still be replaced on write. I also need to check that GetEncoding(1252) is available on the target platform. A test should export an entry containing ä, ö, ü and ß and check that each one is a single 1252 byte in the file, for example ä as 0xE4.

While I am in this form, I am also tidying the size-counting loop. I am giving datei an explicit empty start and dateispeicher an explicit zero start, with a comment. Both are overwritten right away from the reader and the stream length, so the count itself does not change. Whether an entry with an empty Datei still reaches the FileStream call needs a separate look.